The gun test class covers the basic function cannon, which arrives, auto-fires and then ends, returning auto-fire to the player. It does not cover the Tongbao skill cannon. That cannon fires a ball that flies to a fish, hits it, bounces, and then ends the skill. Nothing checks that this path sends the skill init and commit messages, damages the hit fish, spawns the hit effect, and afterwards clears the firing period and deactivates the cannon. A test for this behaviour is wanted so the flow cannot break without anyone noticing.

Today FunctionCannonArrivesAutoFiresAndEndsGivingAutoBack builds its skill cannon inline. It loads the SkillCannon_2 prefab through Context.Game.Loader and deactivates it. It adds a BaseFunctionCannon, gives the Gold child a RectTransform, and then sets the private fields m_goTip, m_textAutoFireCounter, m_goGold, m_textGoldNum and _cannonObj by reflection in a loop. The Tongbao cannon needs all of that same base wiring, on SkillCannon_4 with a TBSkillCannon component. It also needs further private fields on TBSkillCannon and on the ball's TBBullentBehaviour.

Copying that block a second time would be wasteful. I will pull the reflection loop into a small Set helper that takes a target, the declaring type and name/value pairs. The prefab setup goes into a generic Cannon<T>(int type) constrained to BaseFunctionCannon. The caller passes the declaring type to Set explicitly because GetField on a derived type does not return private fields declared on the base. So base fields go through typeof(BaseFunctionCannon), and the Tongbao-specific ones go through typeof(TBSkillCannon) or typeof(TBBullentBehaviour). The existing test then shrinks to Cannon<BaseFunctionCannon>(2) and should behave exactly as before. One ordering detail: the helper adds the RectTransform on Gold before the Text components are added, not after. That should not matter, since the RectTransform is a component on the same object and m_goGold refers to the GameObject.

For the Tongbao test I create one fish with CreateSingleFish(15, 10, 1, 10) and freeze the fish manager so the target does not move. I build the cannon from prefab 4. The Cannon/Ball child needs a trigger CircleCollider2D and a TBBullentBehaviour, plus six particle holders P0 to P5, each with a ParticleSystem on a "ps" child. The field m_goParticleList takes the parent transforms of those. I also wire _cannonBehaviour, m_goCounter and m_textCounter on the cannon. On the ball I wire a SkeletonGraphic for m_spineAni, the _CannonParent back-reference, and a 0-to-1 AnimationCurve with flat end tangents for _curve. I am inferring these field names and types from what TBSkillCannon and TBBullentBehaviour probably read at runtime, and I need to check them against the classes, because a wrong name makes GetField return null and the test throws.

To aim, I set mine.rotateAngel from the angle between the gun object and the fish. It is negated and uses atan2 of the x delta over the y delta, so the ball travels straight at the fish. UseSkillCannonSkill(4, true, false) should immediately send a message 95 whose JSON contains seatId 0. After g.Run(1) the ball should have reached the fish. A message 96 commit should list fish index 10 only, fish.damageStart should be true, at least one live "Tongbaogui_" effect should exist, and the guns should still be in the firing period because the ball bounces.

After a further g.Run(8.5f) the skill should be over. The cannon GameObject should be inactive, bIsFiringPeriod should be false, and the last message 95 should carry "end":true. That final check mirrors the base cannon test. The 8.5-second window is a guess at the bounce lifetime plus margin and may need adjusting if the skill duration is longer. Spaces are stripped from the JSON before the Contains checks so the serializer's formatting cannot break them.

The test should pin down four things: the init message sent at fire time, exactly the hit fish in the commit, the visible hit effect, and a clean end state. The clean end state means firing released, cannon hidden and the end flag sent to the server. The [Fact] attribute on the new method needs consistent indentation with the rest of the class.